The signature tool loads the document without fetching external DTDs or entities. With the resolver set to null, it also seems to skip the schema it is given, so a document that breaks Signature.xsd loads silently. Schema violations should be reported, and external resources should still not be fetched.

Right now the loader builds an XmlValidatingReader over the input file and sets its XmlResolver to null. The comment says this is so external DTDs or entities are not fetched. Then it adds the schema read from the xsd file to r.Schemas. The trouble is that a null resolver probably also makes the reader ignore the added schema. Validation against Signature.xsd then never happens, and the handler never sees errors. I can't drop the resolver assignment, because the default resolver would fetch external resources again. So I will give it a resolver that holds nothing: an XmlPreloadedResolver built with XmlKnownDtds.None. Fetching stays off, and the reader still counts as having a resolver. I'll update the comment so nobody later "simplifies" this back to null.

A test should pin down two things. First, a document that breaks the schema must be reported: inserting an empty s:terminals element before s:nonterminals in the sample must produce an "Error:" about root having an invalid child element 'terminals'. Second, the valid sample must still finish with "Done!", report no warnings, and produce the same generated symbol class. That guards against the resolver change breaking normal loading.